The property attributes on the physical toy view models name their preferred template through `PreferredProperyTemplates`. That name is misspelled and sits in the window-manager interfaces namespace, so every view model has to import `UI.Interfaces.WindowManager` just to say which template a property uses. The attribute arguments also use unclear names such as `templateName`, `defGroup` and a `dynamic: false` flag on the transform properties. These declarations should read clearly and carry no extra import, and displayed properties must look and behave the same as before.

Today this view model decorates `ColorBindable`, `Transform`, `PlanarOffset` and `RadialOffset` with `Property` attributes. The template comes from `PreferredProperyTemplates`, either as the named argument `templateName:` or through the `PreferedTemplate` setter. `Transform` also passes `dynamic: false`. The only reason the file imports `UI.Interfaces.WindowManager` is to reach that template holder. The attribute API is being renamed project-wide. Templates now come from `PropertyTemplate`, the constructor parameter is `template:`, and in sibling view models `defGroup:` becomes `compositeGroup:`.

My plan in this file is to switch each reference to `PropertyTemplate.X` with the same member name: `ToyColorTemplate`, `ToyTransformTemplate` and `TextEntryLabelLeft`. I rename `templateName:` to `template:`, drop `dynamic: false` from `Transform`, and remove the now-unused WindowManager using. I keep the `PreferedTemplate` property setter as it is, spelling included, because the sibling files still assign through it. Dropping `dynamic: false` is only safe if the parameter's default is already non-dynamic, or if the parameter no longer exists in the new signature. I still need to check `PropertyAttribute` to confirm which it is. Otherwise the transform properties would quietly become dynamic.

Every other consumer has to change at the same time: the other toy view models, plus whatever reads the attribute and maps template values to views. Any compile-time leftover of the old names will break the build, which is helpful. A test should check that reflecting over these properties gives the same template, group, order and intersectable flag as before. It should also check that `Transform` still resolves to the transform template and is treated as non-dynamic.